When confirming a redemption ("pay") or a refund with the platform, an error response from the confirmation call throws and breaks out of the retry loop. The result is that one transient failure aborts the whole confirmation, even though empty results are already retried. Failed confirmations should be retried the same way as empty trade numbers, every 2 seconds and at most 5 times, for both pay and refund.

Right now both loops call the local `confirm` and retry only while it returns an empty string. The existing comment says `confirm` throws on an error response and that the exception leaves the loop. So a flaky network call or a temporary platform error skips the remaining attempts in the pay path and in the refund path. The retry budget is meant to absorb exactly that kind of failure, and this defeats it. I don't want to wrap each loop in its own try/catch, because the two loops would then drift apart. Instead I'll have both call `mj20_ctl.confirm_once`, which I expect to report a failure as an empty result rather than throw. I still need to check that it really behaves that way and that it takes the same arguments.

The loop bodies stay the same: a 2-second sleep and an increment of `i`. I'll rewrite the pay comment so it describes the new behavior. A test should stub a failing confirmation and check that it is retried up to the limit, not thrown. It should also check that a successful call on a later attempt ends the loop, for both "pay" and "refund".